Three problems in the class and dynamic-table database code cause silent data corruption or hidden failures. When the SQL text is built from a dynamic table row, numeric and date values are formatted with the machine's regional settings, so a decimal comma or local date order can produce wrong values or broken statements. A class row with no OverrideTermDates value makes the insert fail instead of defaulting to false. UpdateClass hides every error, so callers never learn that an update failed.

Two places build SQL text out of the first row of dynamicTbl: one builds a values string, the other builds cols. Strings, booleans and nulls each get their own handling. Everything else is appended to the string through plain concatenation, which calls ToString under the current thread culture. On a machine with a German or French locale, a double like 1.5 becomes "1,5". That comma lands in a comma-separated list and adds an extra value or breaks the statement. I plan to format these values with Convert.ToString and CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am keeping the concatenation rather than moving to parameters, because the surrounding string-building logic depends on it and that would be a larger rework. Dates that reach this branch will also switch to invariant formatting. That is probably better for the server, but I still need to check how the date columns are handled in the unchanged code.

In the class insert, @overrideTermDts compares classRow["OverrideTermDates"] against null. A DataRow never returns null for a missing value; it returns DBNull.Value. So the guard never trips, and Convert.ToBoolean on DBNull throws. Comparing against DBNull.Value makes an empty value give false, as intended.

UpdateClass wraps all of its work in a try with an empty catch, and the comment says failures are swallowed. I will rethrow with a bare throw so the stack trace is kept, and update the comment to match. Callers that depended on the silence may now see exceptions, so the call sites still need a look. Tests should cover three things: decimal formatting under a comma-decimal culture, a row where OverrideTermDates is DBNull, and an UpdateClass failure reaching the caller.